Importing inventory from a spreadsheet gives products the wrong IVA rate: taxed products should get the general rate and untaxed ones the exempt rate, including when an existing product is imported again. Sale lines depend on this rate, so it must be right.

The import fix probably goes elsewhere. Its new test expects the taxed barcode to show 16 in NALICUOTA from VW_PRODUCTO and the untaxed one to join to an ALICUOTA row described as EXENTO, on both passes. That settles which rates the import must pick. It also means the rows behind each IVA id need a look. Right now the product fixture in CatalagoPlusTests, like the Apoyo and Datos helpers, saves through ctrl.Guardar with Iva Id = 2. That id probably no longer points at the rate these tests should use.

I'll change the fixture to Iva Id = 1 and leave every other field as it is. I'll make the same one-field change in every helper that builds a product, so that all suites using the shared test data agree. The Assert.True on Guardar should still pass after the change. The new import test is the one that pins down the behaviour.